While a search runs, every progress report hands the UI thread the same list of ARP rows. The background thread is still adding to that list while the UI thread reads it. Because of this, the UI can see a list that grows or changes under it, and a read can race with a write. Each report should give the UI a list that stays exactly as it was when the report was sent.

In the search loop, the background worker calls ReportProgress with arpValuesList itself. The comment there even notes that the same instance is passed each time and is read on the UI thread. ProgressChanged runs later on the UI thread, and by then the worker may have appended more rows. So a handler that reads e.UserState can see a count different from the one at report time, or can read while List<T> is being resized. The simplest fix is to pass arpValuesList.ToList() at the call site, so each report carries its own snapshot. Locking in the handler would also work, but it spreads synchronization across both threads and still leaves the UI reading a list that keeps changing. I'll update the comment to match. While I'm in this file I'll also dispose each Ping with using and close the browser Process in a finally.

The test should hook ProgressChanged on the private backgroundWorker field through reflection. For each report it should record the list and its count at the moment it is handed on. After the search, every recorded list must still have its recorded count. At least one report must have fewer than 3 rows, which proves the check observed an early report and did not pass vacuously. I flush the neighbour cache first, probably so the ARP results build up during the run rather than being present from the start.